When a file fails to download during a repository load, choosing "Ignore" in the download dialog does nothing, and the catalog never gets written. The user should be able to skip the failed files and still end up with a catalog built from the files that did download.

Today the receiver only reacts to a download failure through Retry, which looks up the asset by FullPath in m_dicDownloadFiles and hands it back to m_downloads. On the command side, Ignore is an empty stub. DownloadsCompleted writes the catalog only when the status is eStatus.Success, so any failed file blocks WriteCatalog for good. I'll add a receiver-level Ignore that mirrors Retry, finding the asset by full path and passing it to m_downloads.Ignore, which probably needs to be added or checked in the downloads manager. Then the command's Ignore forwards component.FullPath to it. I'm reusing the Retry pattern rather than dropping entries from the dictionary myself, so the downloads manager stays the single owner of progress.

Next, DownloadsCompleted must also accept eStatus.Cancelled as "finished with ignored files." That only holds if the downloads manager reports Cancelled for that case and not for a real user abort, so I need to check what it reports. A test should confirm that ignoring a failed file leads to WriteCatalog and that an unknown path is a no-op. The dialog layout tweaks for wider error text are separate.